The special-level code that drives wave and motion modes still reads level settings and animal and node state through meaningless numbered names such as the level-data alias with a `_0` suffix and flags like `Boolean_4`, `Boolean_6` and `Boolean_3`. The doc comments have to translate these flags for the reader. Refer to everything here by names that say what it is: the current level's settings, whether an animal is fleeing, attacking or a live target, its position, size and data, and a node's position and animals. Gameplay must not change. The code should be readable without cross-referencing.

Right now this manager reaches the level settings through `levelManager.LevelData_0`. That property is only a pass-through to `CurrentLevelData`: its getter returns it and its setter assigns it. Every use here, whether mode checks, region index and count, level time, goal, spawn counts or attack-player value, goes through the alias. On the animal side it reads `Boolean_4`, `Boolean_6` and `Boolean_3`, plus `Vector3_1`, `Single_8` and `AnimalData_0`. On nodes it reads `VectorXZ_0` and `List_1`. The summaries on `SetFlee` and `StartAttackWait` name these flags, and a reader has to look up what each one means.

The `Animal` getters already carry comments that pin down their meaning. The one I call `IsFleeing` is "already running off", `IsLiveTarget` is "a living animal of the level's target kind", and `IsAttacking` is "charging or attacking the player". So renaming is a matter of following those definitions, not guessing. The renames happen at the declarations in `Animal`, `Node` and `LevelManager`. This file only has to follow them: `Position` for the animal's world position, `Size` for the footprint passed to `GetRandomEmptyPosition`, and `AnimalData` for its data. On `Node`, `Position` is the XZ position that the flee direction is subtracted from, and `Animals` is the list of animals placed on it.

I could keep `LevelData_0` as a compatibility alias and only rename the animal members. But the alias adds nothing, and two names for one thing is the confusion I'm trying to remove. So I'll delete it from `LevelManager` and point every caller at `CurrentLevelData`. That makes it a project-wide change. `Player` also reads the alias for its level data and its near-weapon attack check, so it moves too. I still need a search for any other reader of `LevelData_0` and of the old animal and node member names. That includes `AllShotInfo`, the `Messager` event hookups and the hit-result fields, which are being renamed alongside. Anything missed becomes a compile error rather than a silent behaviour change, which is reassuring.

Behaviour must stay identical. The flee call keeps its shape: the direction is the animal's XZ position minus the node's position. The attack gate is still true when the level's `attackPlayerValue` is 100, or when a roll from 0 to 10000 comes in under value times the animal's `attackChance`. A -1 on either side still disables attacks. `MaxRegionIndex` stays `regionIndex` plus `regionCount`, exclusive. The duck branch still picks region 3 and still scatters ducks within a unit of the node before flying. Only identifiers and comment text change, and no expression is rewritten.

The doc comments must track the renames. The `SetFlee` summary should say animals that are fleeing, or that are not live targets, are skipped while the wait still happens. The `StartAttackWait` summary should say an attack is allowed only when no other animal is both a live target and attacking. Leaving the old names in comments would undo the point.

For checking, there's no new logic to unit-test, so a clean build is the main gate. A useful regression check would run a wave level and a motion hunt level. It should confirm that spawn counts, flee directions, the single-attacker rule and the region progression at `MaxRegionIndex - 1` behave as before. If the project has play-mode tests, one that spawns animals through `WaveGenerate` should check that a fleeing animal is skipped by `SetFlee`. It should also check that a second attacker is blocked while one is attacking. Those two would pin the renamed flags to their intended meanings.